The CCX channel change enum carries a ProcessorNotCommissioned value that is being dropped as part of trimming unused enum members. When the processor gives a null reply, channel-change code still reports that status. The null reply should now report as an ordinary failure, so the project keeps compiling and callers see a status they already handle.

Right now, when the channel-change reply comes back null, the code sets ccxChannelStatus to CcxChannelChangeStatus.ProcessorNotCommissioned. Any other non-successful reply sets it to ProcessNotStarted, and only that case triggers the revert to the previous channel, guarded by previousChannel not being 0. The enum is losing its ProcessorNotCommissioned = 3 member, leaving Success, ProcessNotStarted and Failure, so this line will no longer compile. Failure is the natural mapping for a null reply: it is the existing "didn't work" value, and ProcessNotStarted would wrongly pull the null case into the revert branch.

With Failure, the revert still runs only for ProcessNotStarted, so a null reply keeps the channel unchanged just as before. The comment above the line has to name Failure. Anything that switched on or displayed ProcessorNotCommissioned, such as UI messages or other consumers, probably needs a look. A test should check that a null reply gives Failure without a revert, and that a non-null non-success reply gives ProcessNotStarted with a revert unless previousChannel is 0.